The constructor of ReceitaMissaoDatabaseAdapter calls its recipe-adapter parameter `produtoAdapter`, which looks copied from a product adapter. The name misleads readers, and anyone injecting dependencies by parameter name, about what is expected. It should match the recipe adapter field it fills, with no change in behaviour.

The constructor of ReceitaMissaoDatabaseAdapter takes a ReceitaReceitaMissaoDatabaseAdapter under the parameter name produtoAdapter and assigns it to the private readonly field receitaAdapter. The second dependency, missaoAdapter, already uses the field's name and assigns it through this.missaoAdapter. The first is probably a leftover from a product adapter, and it makes the constructor read as if it wanted a product dependency.

I will rename the parameter to receitaAdapter. Because it then has the same name as the field, the assignment has to use this.receitaAdapter = receitaAdapter. A bare receitaAdapter = receitaAdapter would assign the parameter to itself and leave the field null. The type, the parameter order and the field stay as they are, so positional callers are unaffected. Callers that pass the argument by name (produtoAdapter:) would stop compiling, so I still need to search for those. A test only needs to check that a constructed adapter delegates to the recipe adapter it was given, which shows the field is set.